When creating the absence manager fails during first access to SingletoneUM.Instance, the error is only printed to the console. Callers can then get back an instance whose am is null. Failures should reach the caller, and no half-built instance should be kept.

Right now the getter assigns a fresh SingletoneUM to the shared instance field first and only then builds its AbsenceManager from SingletoneDBConnection.Instance.connectionString. If that constructor throws, the catch writes the message to the console and the method returns instance anyway. That instance is already stored, with am still null. Every later call sees a non-null instance, skips creation, and hands back the broken object forever. Callers then probably hit a NullReferenceException far from the real cause.

I'll build the object in a local, set am on it, and publish it to the field only after that succeeds. I'll also rethrow from the catch so callers see the original exception, while still keeping the console message. Because nothing is stored on failure, the next access retries creation. That also matters if the connection string gets fixed before the manager is first built successfully. It does not change the existing behaviour where later edits to the string are ignored once a manager exists. Callers that relied on a null am instead of an exception probably need a look. A test should check that a failing construction throws and leaves instance null, and that a later successful access returns a usable am.